The cave pause panel's Resume button gets its behaviour from the scene-building code, not from the cave canvas component that already handles Pause. Resume should be owned by the canvas, next to Pause, so both halves of the pause flow behave consistently in one place.

Right now the host builder creates the ResumeButton under PausePanel with an inline callback. That callback calls GameManager.Instance.UnPause() and hides the panel. Meanwhile the canvas component wires PauseButton to its own Pause method in Awake, which calls GameManager.Instance.Pause() and shows PausePanel. So pausing lives in the component and resuming lives in the builder. Anything that sets up the canvas without this builder would get a dead Resume button, and the two halves can drift apart.

I'll give the canvas a public ResumeButton field and a private Resume method that undoes exactly what Pause does. It gets wired in Awake the same way as PauseButton. The builder then only creates the button, probably using the Button helper with no callback, and assigns it to canvas.ResumeButton.

One thing still needs a look. The builder has to assign ResumeButton before the component's Awake adds the listener. Since PauseButton already relies on that same order, I'll follow it. BackButton keeps its inline scene-load callback. A test should tap Pause, then Resume, and check that the game is unpaused and PausePanel is inactive again.